If I change a button setting, press Apply, and then set it back to its saved value before pressing OK or Cancel, the mouse keeps the applied value. OK or Cancel does not correct it, so the device no longer matches what the dialog and the saved profile show. After OK or Cancel, the device should always hold the confirmed or saved settings, whatever Apply sent along the way.

Right now OK and Cancel resend a byte only when the working copy, BProfileData, differs from the EEPROM cache, EEPROM.EEPROMAddress.ProfileData. Apply writes the changed bytes to the device, records them in BProfileRawData, and never updates that cache. Suppose the user applies a new value and then reverts the control to its original. BProfileData now equals the cache, so both loops skip that byte, but the device still holds the applied value. The comment in Cancel says it undoes anything Apply sent, and that is not true in this case.

I am widening each loop's condition rather than adding a separate pass. In Cancel, a byte is also rewritten when BProfileRawData differs from the cache. In OK, a byte is also rewritten when BProfileRawData differs from BProfileData, because the device then holds a value that was never confirmed. Each loop already does the write and the address mapping, so reusing it avoids adding another copy of the index-minus-4 rule. Cancel still starts at index 4 and OK at 0.

This assumes BProfileRawData is always allocated with the same length as BProfileData whenever these loops run. That still needs checking where it is initialised. I will also update the field comment.

A test should apply a change, revert it in the UI, and then press Cancel and, separately, OK. In both cases the original byte should go to the device. Bytes that were never touched should still not be resent.